The criteria settings form decides between the Access and SQL Server code paths by comparing the connection manager's backend setting against srtDataBaseType, a type only this form uses. Other forms each use their own differently named type, so there is no single reference for which backend is active, and a mismatch could send the form down the wrong path or neither. When the second criteria tree loads saved custom groups, the form should recognise the configured backend the same way every other form does. Then it reads the saved groups and releases its connection correctly on either backend.

When IsCriteria2Treeview is set, the form loads saved custom groups for the report. If ADConnectionManager.BackEndDatabase equals srtDataBaseType.MSAccess, it creates ADODB objects and queries tbltCustomList by ReportID. If it equals srtDataBaseType.SQLServer, it opens the connection with OpenDBConnectionEx against the single SQL database for "TempScheduleInfo" and uses the resolved table-name prefix. The same two comparisons come back twice later. The first picks CloseRecordset or CloseRecordsetEx for the recordset. The second picks CloseConnection or CloseDBConnectionEx, and it runs only when the connection opened.

The problem is the type being compared against. It is unclear what srtDataBaseType is. No other form uses it. The domains form, the report wizard, the power search wizard and the report config code each compare against yet another name, such as BackEndDatabase, enuDB, BackEndDatabases or clsDataHandler.DBType. If any of these differs in value from what BackEndDatabase actually holds, the check silently matches nothing. The form then loads no custom groups and does no cleanup. The wanted fix is to compare everywhere against the one option type in the shared mGlob module. MDB stands for Access and SQL for SQL Server, fully qualified through NTFSAuditorCommon so no local type with a similar name can shadow it.

I could add a local alias or a helper like IsAccessBackend. That would leave this form unlike its siblings, and I would be doing the same edit across several files anyway. A straight, fully qualified comparison keeps every form consistent and easy to search. All three comparison pairs in this block have to change together. If only the open path changes, a connection opened with the Ex helper could be closed with the Access helper, or not closed at all.

Edge cases: if the backend is neither value, nothing opens and both close branches are skipped, which stays as it is. The enumeration-mode checks in the wizards get the same treatment through ServerEnumeration, but that is separate from this form. A test should set BackEndDatabase to MDB and then to SQL. For each, it should confirm that saved groups in the 101 to 299 range appear as removable nodes and that the matching close helpers run.